The comments in the Scenes class are out of date. They say scenes 1 and 2 and the service check scenes "join here", as if they were still to come, but they are already registered. The comments should describe the scene indices and names as they are now.

Scenes keeps a builders dictionary from index to build action. It starts with 0 mapped to MenuScene.Build and goes up to 4 mapped to CheckScenes.Leaderboard. It also keeps a names dictionary that maps "StorageTest" to 3 and "LeaderboardTest" to 4 for --scene. The comment over builders still says scene 1, an innings, and scene 2, a multiplayer match, "join here". The comment over names says the service check scenes "join here". Both read like notes from before those entries were filled in. Someone reading the code could think the table is incomplete or that more entries are planned.

I'll rewrite the comment on builders to list the layout in order: 0 the main menu, 1 an innings, 2 a multiplayer match, then the service check scenes. On names I'll keep only "Names that --scene takes besides an index". Only comments change, so behaviour stays the same and no test is needed. I'd still check that entries 1 and 2 really build an innings and a multiplayer match, so the new comment is correct.